Checking a target against a device identifier that has no entry in the supported-device table crashes with an exception instead of simply reporting no match. Separately, counting objects stops early when one object has no sub-objects, so later objects are never processed.

In the identifier check, every named case maps to a known key, but the default branch indexes SupportedDeviceIdentification directly with identifire. For any identifier that isn't registered, that lookup throws instead of answering the question. An unregistered identifier simply cannot match, so I want a TryGetValue lookup that returns false when the key is missing and otherwise defers to CheckDeviceIdentification as before. Wrapping the call in a try/catch would also work, but it hides real faults inside CheckDeviceIdentification. A test should pass an identifier absent from the table and expect false rather than an exception.

Further down, when a metaObject has no SubObjectGuids, the code bumps addingNotServoAMPCount and then uses break. That probably ends the walk over the remaining meta objects, so later ones never have their sub-objects visited. The intent is to skip only this object, which is what continue does. A test should use an empty-subobject object placed before normal ones and check that the later objects are still processed.